When a virtual machine has no snapshots, the snapshot report can show the replication details (health, state, mode, last applied, primary and replica server) of the VM processed before it. Each VM's row should show only its own replication information, or none at all.

Inside the per-VM processing in VMSnapshotsInfo, the replicationHealth, state, replicationMode, lastApplied, currentPrimaryServer and currentReplicaServer variables are reset to String.Empty only inside the If Not (IsNothing(objSnapshots)) block. When objSnapshots is Nothing for a VM, no reset happens, and whatever the previous VM left in those variables can leak into anything later that reads them. The reset belongs to the VM, not to whether snapshots came back, so I'm hoisting the six assignments above the If, right after strSample and nIndexOfSnapshot are initialised.

Another copy of VMSnapshotsInfo has the same pattern with its eight str-prefixed replication variables, so it needs the same hoist. That keeps the two in step. I'm not restructuring into a separate record per VM; moving the reset is the smallest change. A test should process a VM that has replication data, then one where objSnapshots is Nothing, and check that the second VM's replication fields come out empty.